Two tank visual bugs need fixing. First, a tank with a skin that dies and then revives keeps the death texture. The alive branch never restores the skin texture, so the revived tank looks dead until something else resets it. Revived skinned tanks should show their skin texture again, and unskinned tanks should keep falling back to their model's base texture. Second, when a turret rotation is started, the turning ratio is computed from a stale turning time. The rotation then runs with the previous call's duration instead of the one just requested.

The texture method picks _baseTexturePath in one of two ways. If the tank is dead, it uses PathUtils.TankDeathTextureResourcePath. If the tank has no skin (tempId <= 0 or ulong.MaxValue), it builds the path from the table entry under the Base textures folder. For a skinned, alive tank neither branch runs, and the stored path is reused. That works until the tank dies, because death overwrites the only copy of the skin path. On revive, the skinned tank reapplies the death texture. I'll keep the pre-death path in a separate _aliveTexturePath field. I save it only when the current path is not already the death path, so calling the method twice while dead doesn't wipe the saved skin path. Then I add an alive, skinned branch that runs only when the current path equals the death path. It restores the saved path, and if none was ever saved it falls back to the base texture from the table. I could recompute the skin path directly, but the skin path is set elsewhere, so reusing what was stored is the smaller and truer fix. Unskinned tanks are unchanged, because their branch always rebuilds the path.

The turret change is about ordering. The existing comment says the ratio is computed inside the IsNeedRotate setter from whatever TurningTimeInSeconds holds at that moment. Right now the time is assigned after IsNeedRotate, so the setter reads the previous value. Moving the TurningTimeInSeconds assignment before IsNeedRotate = true fixes this, and the comment needs updating to say "before". I should still check the setter itself to confirm it only reads the time, and that FromRotation and ToRotation being set afterwards doesn't matter to it.

Tests should cover these cases:
- A skinned tank goes through alive, dead, and alive, and ends with its skin path.
- Calling the method repeatedly while dead still restores the skin path afterwards.
- A skinned tank with no saved path falls back to the base texture.
- Two rotations with different durations each use their own time.